When the routine panel is rebuilt, filling stops after the first routine is added, even when free slots remain. Rebuilding should fill every available slot and drop only routines beyond the slot count. Without that, players see far fewer routines than they should.

ValidateCount requires routinesUIElements.Count to equal the number of ItemSlot components under routineSlotsContent. The fill loop calls it after each CreateDragableRoutineUIElement and, when it fails, removes the routine it just added and stops. An equality check fails as soon as fewer routines exist than slots, so filling halts after the first routine whenever slots outnumber routines. The accurate condition is "not more routines than slots," so I am changing it to <= and updating the comment to say "exceeds."

There is a second problem in the clear routine. Destroy is deferred until the end of the frame, so the old children stay under routineSlotsContent, and GetComponentsInChildren keeps counting their ItemSlots during a rebuild in the same frame. Calling DetachChildren right after queuing the destroys takes them out of the hierarchy at once, and the slot count then reflects only the new slots. A test should rebuild twice in one frame and check that the routine count reaches the slot count and stops there.